The hero screens are barely covered by tests. Today's tests only confirm that the card screen opens. Nothing checks what a player actually does there: filtering and sorting the card list, paging through card details and bonds, levelling a hero by feeding cards, starring up, ranking up with composed items, raising skills, and putting on, levelling and taking off equipment. A regression in any of these could slip through. I want end-to-end tests that drive each flow through the real client against the game server. Each test should check both what the screen shows and what the server's world ends up holding, including the refusals when gold or skill books run out.

The test class already has a Play helper. It starts a game server, logs the client in to the main city, runs a job with the world and the player, and then stops the server and resets the engine. It also has a Tree helper for dumping transforms. That is the base I need. What is missing is anything that goes past opening the card screen. The card list, the detail panel and its sub-panels (level, star, rank, skill, equipment) have no coverage on either side: not what is drawn, and not what the server records.

I will write one test per flow, all running through Commands.Run with call, click and show, the same way the other screen tests do. Most flows start from the same point: open the card list and pick the second card, which is the level 8 swordsman, because cards sort by colour and then by power. So I am adding a small OpenSwordsman helper that opens the list, clicks Grid index 1 and asserts the title reads 见习剑士. That way a change in sort order fails loudly at the start instead of deep inside a level-up assertion. I am also adding path constants for the city base, the card grid and the detail root, so the paths stay readable. A Swordsman helper looks the hero up by card_key 50401 under the world lock.

Most tests check two sides. The client side is the labels and textures in show output. The server side is the player's heroes, cards, gold and materials, read under lock (w). The UI could show a new level while the server has rejected the request, or the reverse, so asserting only one side would miss half the contract. For item counts I use GameServer.Commands.Heroes.Count with the Skin and Material kinds rather than reaching into inventories by hand.

The refusal paths matter as much as the happy paths. For levelling I set gold to 100 after the cards have been auto-picked. The test then expects the level to stay at 8, the 金币不足 tip to appear, and all 6 cards to still be owned, so a failed level-up must not eat the cards. For skills, after raising the skill by one and then using "up all" to the rank cap of 5, one more click must show 您的技能书不足. The skill-book material 410000 must end at zero.

The expected numbers assume starting gold of 60000 and the seeded heroes and materials. I will write the expected values from those. The level-up costs 600 gold and leaves the hero at level 9 with 110/720 exp. The star-up shows a price of 1000, leaves 2 stars and 2 copies left, and grants skin 5040101. The rank flow composes an item for slot 5 from 4/2 materials, ranks up to 绿 (rank_lv 2), clears the loads, and leaves 2 of material 1100. The equipment flow puts on item 2001, levels it twice to Lv.2, and unloads it through the 100-gold confirm dialog. The player keeps the item at eqp_lv 2, has 60000-200-100 gold, and holds 16 of material 1301. If the seeded data changes, these numbers are where it will show.

The star-up test needs to count star sprites, so I am adding System.Text.RegularExpressions to count "star_small" matches in the Star node. Other changes in the project probably register the prefabs and controllers these panels need in Launch. I should confirm that the detail sub-panel paths and the dialog named after its message text resolve the way the tests expect.